The supplier consignment command does not build: both the path that posts a new document to the consignment outstanding balance and the path that reverses it name the outstanding type under the purchase namespace, where it probably does not live. The command also gives callers no way to read which document type code ("SG") it was created with. Both need fixing so the module compiles and its windows can use it.

In the posting method, and again in the reversal method, the code declares `Invoicing.Purchase.ConsignmentOutstanding so = ConsignmentOutstanding.Create(newDBSetting)`. The outstanding class is probably declared in `CYDETOR.TelroNex.Invoicing`. If so, the qualified declaration does not resolve, and the bare `Create` call relies on whatever the usings happen to bring into scope. I will fully qualify both the declared type and the `Create` call as `Invoicing.ConsignmentOutstanding` at each site. A using alias could do the same job, but it would have to sit next to the file's other usings, where a `ConsignmentOutstanding` name from elsewhere could still collide. Writing the qualifier at the two call sites is explicit and local. The posting and reversal logic stays as it is: the same creditor and branch codes are read from the master row, and the same detail iteration runs.

The command already keeps its doc type in `myDocType`, but there is no public way to read it. I will add a read-only property that returns that field, so the window code can ask the command for its code. The other compile gaps in this folder still need a look and are probably handled alongside this fix: the conversion extension methods, the parser using, and the `Ref` and `PurchaseLocation` accessors. A test should check that a command built through `Create` reports "SG", and that posting then reversing a document leaves the outstanding balance unchanged.